The presentation test for the zoomed-out city view checks too little. It only asserts that the camera is no longer at the origin after the gym sign is tapped, so it would pass wherever the flight ends. It also depends on a plant tap that comes after the camera flight. I want the test to pin down that tapping the sign brings the camera back to the gym sign, zoomed in, with the global view off and the HUD in Club mode. Equipment selection should still be covered, but checked separately and earlier.

Today the test pinches out over frames 900 to 908, taps gymSign at 1000, then taps Club/Plant_static at 1100 and runs 1150 frames. It checks four things: that "nothing to click" is absent, that "camera at (0.0, 0.0, 0.0)" is absent, that the report contains "zoom 0.6, rotation 0; global view False, HUD mode Club; selected equipment 0,", and that the Equipment Select event for decorPlant appears. The camera check is negative, so any position other than the origin passes. The zoom check is not tied to a camera position either, so nothing proves the sign actually flew the camera to the gym. The plant tap also comes last, after the flight, so the selection check depends on where the camera ended up.

I'll reorder the clicks. The plant is tapped at 850, before the pinch, and the sign at 1000, with 1100 frames in total. The Equipment Select event for decorPlant then stands on its own. The sign is at (5, 0, 5), so I'll replace the negative check with a single regex. It requires the camera at x and z of either 5.0 or 4.x, which allows for the flight still easing in. The same regex requires the zoom of 0.6, global view off, Club HUD mode and the selection text, all on one report line. The test name changes to match the new order, and "nothing to click" stays asserted.